The local variable in the time-range scaling method is named actualValueInSeconds, but it holds whatever raw value TimeRange stores for the current entry, which may not be seconds. The name misleads readers. It should be renamed so it says what the variable really holds. Behaviour must stay the same.

Before the method re-sorts or inserts into TimeRange, it reads Item1 of the entry at actualTimeRange. It stores that value so it can find the same entry again afterwards with FindIndex. The name actualValueInSeconds claims a unit. The surrounding code compares against timeValueScaled, which suggests the list holds scaled values rather than plain seconds. The variable is only a key for reselecting the entry after the index may have shifted, so the unit claim is unwarranted and probably wrong. I'll call it actualStoredValue, which matches the comment "reselect value from stored values".

It is purely a rename of a local with two uses, the assignment and the FindIndex predicate. Nothing outside the method can see it, so no other code changes. Behaviour is identical. An existing test should still pass: after an insert, actualTimeRange points back at the entry that was selected before.